The scene built for testing places its Screen Space-Camera canvas with its origin at the bottom-left of the camera's view, which does not match the game's scene, where the canvas is centred on the camera. Coordinate checks made against this setup can therefore pass or fail for the wrong reasons. The test setup should reproduce the game's canvas placement.

BuildScene scales the canvas so that Screen.height pixels span the camera's 20 world units. It then moves the canvas by minus half the screen width in x and by -10 in y. That shift makes local coordinates read as pixels from the bottom-left corner. In the game, a Screen Space-Camera canvas sits centred on its camera, so its local units are pixels measured from the centre. Anything tested against the shifted canvas is offset by half the screen in both axes. The fix is to drop the explicit position and leave the canvas at the origin with the camera, keeping the scale and sizeDelta as they are. I'll also update the comment.

ChallengeRules builds the same canvas with the same shift, so it gets the same correction. Code or expectations that convert between world and canvas positions probably assumed the bottom-left origin, and those still need a look. A test should check that the camera's centre maps to canvas local (0,0) and that the screen edges map to plus or minus half the width and height.